The UI test suites for movements and for other screens each carry their own helpers for driving modal windows: waiting for a dialog to open, finding a child grid, reading a field, capturing a message. Movimiento and Otro have parallel copies of these, so a fix in one does not reach the other. The tests should use a single shared set of screen helpers alongside the existing Pantallas utilities.

Right now the test for the contragarantía flow calls Movimiento.EnVentana to run an action and then work on the window it opens, here SegurosBusqueda, DlgListadoDeContragarantias and a nested DlgContragarantiaMontoMaximo. It also calls Movimiento.Descendiente to reach the DataGridView inside the list dialog. The "Otros" tests do the same through Otro.EnVentana and Otro.Mensaje, and Movimiento also exposes Campo. These are generic window-handling utilities with nothing specific to movements. Keeping them in two domain helper classes means two copies, and they probably drift. Pantallas already holds Abrir, Control and Herramienta, so EnVentana, Descendiente, Campo and Mensaje belong there too.

I'll move them into Pantallas and repoint every caller: this file, the accident-personal listing, guarantees, floating liquidation and attachments tests, and the Otros contragarantía and quick-client tests. Nested EnVentana calls, such as the amount dialog opened from inside the list, and the Form-typed wait around frmAnexoLiqFlotante have to keep their nesting and ordering. Domain-specific helpers like BuscarPoliza, ElegirArchivo, Llamar and Otro.Elegir stay where they are. Before deleting the old copies I still need to check whether the Movimiento and Otro versions differ in behavior, for example timeouts or how message boxes are captured. The existing tests, run unchanged apart from the call sites, are the check that the moved helpers behave the same.